Saving a discount group has two problems. When the group is updated, its item rows can end up under the wrong group number. When adding the items fails, the save still reports success. Saving should fully replace the group's items under the right group, and report failure when adding items fails.

In the branch that creates a group, the code calls AddChildrenToDiscountGroup with lopNr but ignores its result. A failure there is lost, and the method goes on as if the save worked. In the other branch, the code runs the rabattgrupp statement through DiscountGroupDBHelper and then deletes and re-inserts the child rows. Nothing in that branch looks up lopNr after the statement runs, so the child work probably uses a stale or default number. I fix the first branch by returning false as soon as the child insert reports failure, which matches how the method already signals failure. For the second branch, I reuse the same command to select lopnr from rabattgrupp by Benamning, which SetParameters should already have bound, and I do this before the child rows are touched.

Looking up by name assumes Benamning is unique. If it is not, ExecuteScalar simply takes the first row. If no row matches, Convert.ToInt32 turns a null into 0, so the lookup fails quietly. Tests should update an existing group with a new item list and check that exactly those items are stored under its lopnr. They should also check that a failing child insert makes the save return false.